The hospital row's status label can show the wrong text. It only updates when the soldier count changes, so if the wounded count and the curing count are equal, switching into curing leaves the old text. It should always show the "treating" text once curing starts.

In the curing branch, the timer label refreshes every tick. The content label is only rewritten when `soliderCount` differs from `hospitalModel.GetCureingAllNum()`. `soliderCount` is shared with the wounded branch. So when the wounded total equals the curing total, entering stage 1 leaves the wounded wording on `sldContentTxt`. I could reset `soliderCount` to a sentinel on every branch switch. That would overload the count as a state marker. I prefer to also rewrite the label whenever `sldContentIsRefresh` is false, which probably marks that the row has just entered this stage. Both operands are plain bools, so the non-short-circuit `|` behaves correctly.

I still need to check that the flag is cleared on entering stage 1 and set to true once the label is written. Otherwise the label gets rewritten every tick. A test should start with N wounded, begin curing exactly N, and expect the "Treatmenting2" text right away. It should then expect no rewrites while the count stays the same.